The inventory dialog should leave the start and completion fields empty when their date is the placeholder 1 January 2001. That works only under a German-style date format. On machines with other regional settings, the placeholder appears as a real date. The empty display must work under every culture.

Right now the dialog decides whether `inventur.start` or `inventur.abschluss` is the "unset" marker by calling `ToShortDateString()` and comparing the result with the literal "01.01.2001". That string depends on the current culture. Under en-US it would be "1/1/2001", and under ISO-style cultures it would be "2001-01-01". In those cases the comparison fails, the else branch runs, and the user sees the sentinel date instead of an empty field. Both checks have the same flaw, so I fix both.

I compare `.Date` against a constructed `DateTime` for 2001-01-01 rather than formatting with a fixed culture, because the intent is a value check, not a text check. Using `.Date` keeps the current behaviour of ignoring any time-of-day component, since the short date string ignored it as well. The empty-field branch and the else branch stay as they are. A test should run under at least two cultures, for example de-DE and en-US, and assert that a 2001-01-01 start or end, with and without a time part, produces the empty text. It should also assert that a real date still displays.